Singleton access across the game code is needlessly verbose. Every call site that reads the core app state, the object pool or the production manager spells out the generic base type, for example SingletonMonoBehaviour<Core>.Instance.App. This makes long lines like the label updates in LabelManager hard to read and review. The wanted outcome is that call sites reach these singletons through the concrete class name, such as Core.Instance.App, while behaviour stays exactly as it is now.

Right now LabelManager builds every label from SingletonMonoBehaviour<Core>.Instance.App. That covers the money label via UnitChange on LocalData.I.moneyCount, the nuko speed from nyachiData.CpT, and the tool speed from tCps. UpDateToolCpsLabel also copies tCps into userData.achiveData.cookingSpeed. The bonus label sums passiveDic for TCpS and CpTandTCpS. The logic is fine. Only the access path is noisy, and the same pattern repeats in NukoSkillPanel, SkillPanel and TapAction, which use Framework.Core, Framework.ObjectPool and ProductionManager.

The static Instance lives on the generic base SingletonMonoBehaviour<T>. Because Core derives from SingletonMonoBehaviour<Core>, C# lets me reach that inherited static member through the derived name, so Core.Instance resolves to the same member and returns the same object. I'd rather change the call sites than add a per-class static property or cache the instance in a field. A cached field could go stale if the singleton is recreated or looked up lazily. A new property per class would add members for no gain. Core.Instance is purely a spelling change at compile time.

Other files use namespace-qualified names like Framework.Core, so each rewrite has to keep whatever qualification that file already needs. I'll write Framework.Core.Instance there and plain Core.Instance where LabelManager already resolves it. I also need to check that no class called Core, ObjectPool or ProductionManager in another namespace makes a bare name ambiguous. No behaviour should change, so the real check is that everything compiles. A quick play test should show the money, CpT, tCps and bonus labels with unchanged values, and achiveData.cookingSpeed still tracking tCps.